The QTE config fields are named so that they mislead anyone reading the code. Names like eqqPerfectStart, eqqSafeStart, eqqFireEnd and eqqPressPerfectStart suggest "perfect" and "safe" windows, but the graders use them as the too-early fail cutoff, the fast band, and so on. That makes QtePress and the other QTE widgets hard to follow and easy to break. The field names should match what the design data means: down and up timings, slide and click rates, trace shape. QTE grading and ring layout must behave exactly as they do now.

QtePress runs in two phases. In the first, a ring shrinks over responseTime minus the hold duration. PressDownResult grades the elapsed milliseconds against five ascending thresholds using strict less-than: FAIL, then SAFE, FIRE, COOL, FIRE, and SAFE after the last one. In the second, the timer is reset to the hold duration and the bar moves 260 units. The release result is graded against a second set of five thresholds, and running out of hold time gives FAIL. The fill amounts on the press bar images and the ring scales come from the same thresholds divided by the relevant span.

The trouble is that the fields feeding all this are named after grades that do not match their use. eqqPerfectStart is the point below which a press fails, and eqqPressFireEnd is where the final SAFE stretch begins. The other QTE types have the same problem: eqqSlideFail and eqqSafe are really rate counts, and eqqText is really a trace shape name. Anyone tuning data or reading the graders has to work out the real meaning from the branches. I am renaming the fields on SuitGameQteFunction to descriptive names. The down phase gets fastDownFailTime, fastDownTime, normalDownTime, perfectDownTime and slowDownTime. The up phase gets the same series with Up, plus pressDuraTime and responseTime. Every reader then has to follow the new names.

I could also add a comment on each field, or keep the old fields and add well-named properties that forward to them. Both leave the confusing names in place as the real storage, and the property route gives each value two names. A straight rename is cleaner, and the compiler catches every missed use. The mapping has to be exact and by position, though. A swapped pair such as fastDownTime and normalDownTime would still compile but would quietly reorder the grade bands. So I am keeping each old field's slot in the class and its type: uint for responseTime, short for the windows, byte for the counts.

In QtePress this is a pure substitution. The arithmetic, the comparisons and the order of the branches stay the same. The comment about the final SAFE stretch needs updating to refer to slowUpTime. Outside this file, the same rename touches QteClick, QteMultiClick, QteMultiSlide and QteComplex, and BossQteCtrl, which sums responseTime across functionIDs. Whatever fills SuitGameQteFunction from table data still needs a look. If it matches columns by field name, the data source or the loader has to agree with the new names, or every value will load as zero. If it reads by order, the unchanged field order keeps it working.

Edge cases are mostly inherited rather than new. Grading depends on the thresholds being ascending, which the names now make clearer. A count exactly equal to a threshold falls into the next band, because every test is a strict less-than. A zero responseTime minus pressDuraTime would divide by zero in the ring scale setup. That is the case today as well, and it is not the point of this work.

A test should load a known SuitGameQteFunction and check that nothing changed. That means the same fill amounts, ring scales and results as before for elapsed times just below and exactly at each down and up threshold, plus the timeout case. It should also check that table loading fills the renamed fields with the same values the old fields held.